The diagnostic logger file writes out namespaces in full all through its code: each JSON property attribute, the process id lookup, the process name lookup, serialization and deserialization, and the tail-reading helper. This makes the entry class and the logging paths noisy and hard to scan, and it does not match the rest of the shared library, which relies on using directives. Please tidy the file so it reads in the normal style. Behaviour must stay exactly as it is: the same JSON key names, the same values, and the same tail-reading results.

Right now `DiagnosticEntry` puts `System.Text.Json.Serialization.JsonPropertyName` on each property, with the keys "ts", "level", "src", "event", "msg", "pid", "proc" and "details". `ProcessId` defaults to `System.Environment.ProcessId`. The static constructor of `DiagnosticLogger` calls `System.Diagnostics.Process.GetCurrentProcess()`. `Log` fills the entry in and calls `System.Text.Json.JsonSerializer.Serialize`. The reading method goes through `File.ReadLines` with `System.Linq.Enumerable.TakeLast(lines, maxCount)` and deserializes each line that is not blank. Nothing here is broken. The file has `using System;` at the top but still spells out `System.Environment`, and it skips the other namespaces it uses, so every line carries the full prefix.

My fix is to add using directives for System.Diagnostics, System.Linq and System.Text.Json.Serialization, and then shorten each reference. System.Text.Json is already imported, so `JsonSerializer` can drop its prefix with no new directive. `Environment` comes from System, which is already imported. I will write `TakeLast` as an extension call, `lines.TakeLast(maxCount)`, because once System.Linq is imported that is the ordinary form. I also thought about type aliases or a global using file. That would be more machinery than a single file needs, and I don't know how the project is set up for global usings, so local directives are the plain choice.

The main risk is names that clash. `System.Diagnostics` brings in many types, such as `Debug` and `Trace`, so I have to make sure that nothing in this file, or anything declared in `Intune.Shared`, is called `Process`. If it were, the bare name would bind to the wrong type or become ambiguous. The name `Event` is only a property here, so it is fine. `Serialize` and `Deserialize<DiagnosticEntry>` resolve the same way they did before. `TakeLast` still streams the whole file and keeps only the last `maxCount` lines, and the comment above it, which says a count of zero or less gives nothing, still holds.

Nearby files have the same kind of cleanup pending. A process-scanning helper spells out `System.Environment.ProcessId` in its skip check, which drops pids up to 4 and the current process. That can become `Environment.ProcessId`, provided that file already has `using System`, which I should check. A crypto-related file imports `System.Buffers.Text` but appears not to use it, so I should confirm nothing there needs it and then remove the directive.

Tests should lock down the wire format so that any later edit which changes the attributes gets caught. That means serializing an entry and checking the exact key names, and checking that `pid` equals the current process id. A round-trip test should write several lines, including blank and malformed ones, read back with a small `maxCount`, and confirm that only the last entries come back, in order. It should also confirm that a `maxCount` of zero returns an empty list.